The private accessor classes that the test project uses to reach into DumbDraw and its sibling types are hard to read. Their locals and parameters carry placeholder names like `a`, `b`, `objA` and `A_0`. When a test fails inside one of these wrappers, it is unclear which array holds the parameter types and which holds the argument values. It is also unclear what `a` means in the constructor or in `AttachShadow`. I want these wrappers to use descriptive names throughout, so they can be read and debugged like ordinary code. Their behaviour and public shape should stay exactly as they are.

Every member of the DumbDraw accessor follows the same reflective pattern. The constructor takes a `PrivateObject` named `a` and passes it to the base class. `AttachShadow(object a)` wraps its argument in a new `PrivateObject` bound to `m_privateType`. Each shadowed method, such as `DisplaySettingsChanged`, `Launch`, `CopyToHost` and the static `DumbDrawKernel`, fills a `System.Type[] a` with parameter types and an `object[] b` with argument values, then calls `Invoke` or `InvokeStatic` by name. The field getters read a value into `object a`. Some of them then apply a redundant cast inside a null check, and others pass the value through `AttachShadow` of a nested accessor. Nothing is wrong with what the code does. The only problem is that a reader has to work out from position and context what `a` and `b` stand for, and `DumbDrawKernel` makes this worst with twelve entries in each array.

I'll rename the pieces by role. The constructor parameter becomes `privateObject`, and `AttachShadow`'s parameter becomes `target`. The type array becomes `parameterTypes` and the value array becomes `arguments`, which matches how `Invoke` and `InvokeStatic` use them. The local that holds a fetched field becomes `fieldValue`. I'll keep one vocabulary across all accessors rather than picking names per file. The sibling accessors use the same pattern, and some of them use yet another set of placeholders such as `objA` and `A_0`/`A_1`. Using one scheme everywhere means a reader learns it once.

I'm deliberately not restructuring anything while renaming. The null-check-then-cast blocks in the byte-array and `Types` getters are pointless: when `fieldValue` is null, casting it to `byte[,,]` or `System.Type[]` changes nothing. The empty `new System.Type[0]` allocations could also be simpler. Cleaning those up is tempting, but it would mix behaviour-adjacent edits into a pure rename and make the change harder to verify by eye. The `(object)` boxing casts on the kernel's scalar arguments stay as well. The conditional expressions in the `CSimulationSpace_Accessor` and `DisplaySettings_Accessor` getters keep their exact form, null check first and `AttachShadow` otherwise, with only the local renamed.

The edge cases are about what must not move. The strings passed to `Invoke`, `InvokeStatic`, `GetField` and `GetStaticField` must stay byte-for-byte the same, for example "get_DestinationImage", "_devDestinationImage" and "Types". The same goes for the `Shadowing` attribute values like "DumbDrawKernel@12". Renaming a local must never touch a quoted member name. The order of indices in `DumbDrawKernel` must also stay aligned, so that `parameterTypes[i]` still describes `arguments[i]` for all twelve slots. Public signatures keep their parameter names for `thread`, `p`, `horiz` and the rest. Only the constructor and `AttachShadow` parameters change. Callers probably pass these positionally, but I still need to check whether any test uses named arguments (`a:`) against them.

The same rename applies to the other accessor classes in the test project, including the FDTDDrawMachine, CSoundField and RippleGpu ones. Whatever else follows this pattern probably needs the same treatment so the scheme is consistent everywhere. I should search the project for remaining `object a =`, `Type[] a` and `A_0` locals to make sure none are left behind.

For verification, the existing tests that drive these accessors are the guard. They should compile and pass unchanged, because nothing observable differs. If I want something explicit, a test can call `DumbDrawKernel` through the accessor and `AttachShadow` on a real instance, then check that the resulting accessor's field getters return the same values as before. That pins down that the member-name strings and argument ordering survived the rename.